The group-wise submittal type test only covers the success path. Nothing checks that ManageGroupWiseSubmittalTypeForProject rejects a row whose user group does not exist, or that it tells the caller why. Without that, a silent acceptance or an unclear message would go unnoticed.

Today the test adds one row to INPUT_SUBMITTAL_TYPE_CODE_ADD with a real group parsed from sGroup. It asserts that ManageGroupWiseSubmittalTypeForProject returns ReturnCode.Success, then checks that no "SQL bank" message was logged. The failure branch for an unknown group is never run. I want to reuse the same DataSet right after the successful call. I will set GROUP_CODE on the first row to 999999, which is probably not a real group, and call the method again. A separate test would need all the setup done again. Reusing the row keeps the same order and code, so the only thing that differs is the group.

The test should pin down two things. The return value must not be Success. oBaton must carry the exact text "The user group given does not exist." I check for that message text, not for one specific ReturnCode, because I am only sure of the message. One caveat: the later DoesNotContain check for "SQL bank" now runs over messages from both calls. That still holds only if the failed call does not log such a message, so I should confirm that.